The voice method that rebuilds the per-bin gain curve from a voice's effects is called UpdateEffectList. That name is misleading. It suggests the method edits or refreshes the Effects collection, when it actually recomputes GlobalEQ from that collection. Callers in the preset, undo/redo and playback paths read ambiguously because of it. I want the method to be called by what it does and every caller updated, with no change in behaviour.

In VoiceItem, UpdateEffectList walks the 2048 bins and derives _globalEQ from the EQ curves in Effects. The doc comment on the field says it must be called again after Effects changes. Nothing in the effect list itself is touched. Every call site outside the two constructors follows the same pattern: it adds or replaces items in Voice.Effects, then calls UpdateEffectList, and often passes Voice.GlobalEQ to the engine's G method right after. The name describes the input rather than the output, and that is the confusion I want to remove.

I am renaming it to UpdateGlobalEQ, which pairs directly with the GlobalEQ property that callers then read. The alternative would be to keep the old name and add a clarifying comment, but call sites like the playback block, which calls it just before handing GlobalEQ over, would still read oddly. A pure rename keeps the method body untouched, so the bin loop and the rule about which overlapping effect wins stay exactly as they are.

Every caller has to move together or the build breaks. In this file that covers preset loading, undo, redo, applying a new preset, effect edits and playback setup. Elsewhere it covers the preview dialog, the pronunciation editor's playback, the two VoiceItem constructors, and the field's doc comment. I should also search for reflection or string references to the old name, since those would not cause a compile error. No new test is needed beyond confirming that the GlobalEQ produced for a given Effects list is unchanged.